The kick_player admin command is refused with the "process mode is single player" failure even when the host is running a real multiplayer game. This means a host can never kick anyone. The command should be rejected only when the world is genuinely single-player, and otherwise proceed to kick.

Right now the kick_player branch refuses whenever Instance.ProcessMode equals ProcessMode.SinglePlayerOrMultiplayerHost. That enum value lumps a solo game and a multiplayer host together. The host is probably the only process that runs this server-side command handling, because the failure is reported through IfServerThenSendStringAsChatMessageToPlayer. So the check likely blocks every real kick attempt, not just the single-player case the failure message is meant for. What I actually need to know is whether the current world is multiplayer, and World.Instance.IsMultiplayer answers that directly. I'll negate it, so the refusal fires only when the world is not multiplayer.

I'm not adding a finer-grained process-mode value, because the world flag already expresses exactly this condition. The TryParse check on the target ID still runs first, so non-integer targets still get their own error. One thing still needs a look: whether World.Instance can be null at the point this command is handled. A test should confirm three things. A multiplayer host gets past this check. A single-player session still receives the ProcessModeIsSinglePlayer response. Other admin command types are unaffected.